In the article form, checking the stock-control checkbox when no product is loaded makes the form crash, because it tries to fill the stock boxes from a missing product. It should just enable the stock fields without failing, and keep behaving as now when a product is loaded.

Right now the method enables the stock text boxes according to controla_stock. When that flag is true, it formats ArticuloActual's Stock_minimo, Stock_disponible, Stock_actual and the other stock values into them. The existing comment already warns that ArticuloActual must not be null and that the checkbox handler can reach this code with no product loaded. Nothing enforces that, so ticking the box on an empty form dereferences null.

The smallest fix is to also require ArticuloActual != null in the same condition. With no product, the boxes are still enabled but keep whatever text they had, which is how the disabled case already works. I could return early from the handler instead. But other callers might hit the same path, so guarding at the point of use is more robust. I'll reword the comment to match. A test should tick stock control with no article loaded and confirm there is no exception, the fields are enabled, and their text is unchanged. With an article loaded, the values should still be filled in.